When a client uploads an image to the server, the upload completes, but the received image never becomes the background. At the end message the server decodes the bytes and then throws the result away. The targeted start message also keeps whatever partial image is already in the buffer, where the broadcast version clears it, so an interrupted upload can corrupt the next one. The resize loop leaves its temporary textures alive. The wanted outcome is that an uploaded image reliably shows as the shared background, and that repeated uploads do not leak textures.

Today OnEndOfImageBytes calls ConvertBytesToSprite on the buffered bytes and drops the returned sprite. It then clears receivedBytes and resets the progress counters. Nothing reaches ObraLiaBackgroundManager, so the uploader's picture never shows. RpcStartImageBytes, the TargetRpc, is different from the broadcast start: it leaves receivedBytes alone and relies on the previous end message having emptied the buffer. That assumption fails whenever an upload is cut off. The fix at the end is to pass the decoded sprite to ObraLiaBackgroundManager.instance.UpdateBackground. I am using the existing singleton instead of adding a new reference field because the broadcast receive path probably uses that manager too. I am also making the targeted start clear receivedBytes, the same as the broadcast one. In the resize loop, each ResizeTexture result and the original texture are plain Texture2D objects that nothing destroys, so I keep the resized texture in a local and Destroy it after encoding, and Destroy the original once the loop ends.

Because OnEndOfImageBytes now dereferences ObraLiaBackgroundManager.instance, the test that drives two interleaved senders needs a background manager set for the final end message. Otherwise it would fail on a null instance rather than test anything. I am pulling the setup out of ChunkSplit_ReassemblyWithProgress_DecodesRealSize into a small helper. It builds a manager with an Image carrying an AspectRatioFitter, injects the private backgroundImage field, installs the manager as the instance, and hands back the previous instance so the caller can restore it in a finally block.

The interleaving test should pin down that, after sender a's end message, image.sprite is non-null. That proves the upload became the background. The test should also keep asserting the empty buffer and the exact progress sequence. Sender b's earlier end message only checks that the buffer still holds 20 entries, so for that call I leave the helper out of the test.